The Meyerhoff–Adams uplift resistance routine still takes its helix plate as the old `CodeTables.HelixPlate` type. The rest of the pile analysis is moving to the helical model types from `MOD_Helical`, so callers with a `MOD_Helical.Helical_Plate` cannot use this function. It should accept the current plate type, so uplift checks keep working alongside the shaft, corrosion and stiffness routines being migrated.

Right now `UpliftResistanceMeyerhoffAdams` declares `AnchorType As CodeTables.HelixPlate`. It builds the hole diameter as `AnchorType.HelixDiameter * SectionDisplayUnits.Span` and gets the perimeter from `AnchorType.ReturnPerimeter(SectionDisplayUnits)`. The sibling routines `CalculateCorrosionThickness`, `CalculateCapacityDueToCorrosion`, `Kaxial_Shaft` and `Return_ShaftGEO` are switching from `CodeTables.HelicalAnchor` to `MOD_Helical.Helical_Anchor`, whose members use short engineering names such as `Dp`, `Tp` and `A`. This routine needs the same treatment for the plate. I'll retype the parameter to `MOD_Helical.Helical_Plate` and read the diameter from `Dh`. I won't add an adapter or overload for the old type, because the other modules are doing a straight swap and keeping both types would split the model again.

I'm assuming `Helical_Plate` also exposes `ReturnPerimeter` taking a `ProjectInfo2`. I haven't confirmed that yet, so I need to check it along with the units of `Dh`, which should match the old `HelixDiameter` so the `Span` scaling stays correct. Every caller that passes a `HelixPlate` must change too. A test should pin down that `PU_Cone_Area` and the final uplift value are unchanged for the same plate geometry.